The template-building routine in this editor window uses local variable names that don't match their contents, and that makes it hard to maintain. The variable holding the rotation angle is called `padding`. The label width is parsed into `lineWidth`. The background image bytes live in `Path2`, the screenshot is `pic1`, and a `PngBitmapEncoder` is named `decoder`. `GetEqualControl` returns a single location through a variable called `locations`. I'd like these locals renamed so they say what they hold, with behavior left exactly as it is, so future readers don't misread this code.

The method that fills `templateModel` does a fair amount. It reads the label width from `cb_lableWidth` when the printer doesn't support heat-sensitive paper. It maps `Global.printerInfoModel.PrintDirection` values 0–3 to angles 0, 270, 90 and 180 and stores the angle in `templateModel.printDirection`. It captures a screenshot of `grid`. It then looks for the first `Image` child, turns its source into bytes, rotates a bitmap copy when `btn_SaveAML` has focus, and builds a base64 data URL. None of this logic is wrong. The locals just lie about what they hold. `padding` is an angle, not a padding value. `lineWidth` feeds `labelWidth`. `Path2` is a byte array of image data, not a path. `decoder` is actually an encoder. Someone skimming could easily misunderstand the rotation or the background-bytes flow.

My fix is a pure rename. `lineWidth` becomes `labelWidth`, matching the property it is assigned to. `padding` becomes `printDirection`, the name of the field it ends up in. `pic1` becomes `screenBitmap`, `Path2` becomes `backgroundImageByte`, and the rotated `bit3` in both branches becomes `bitmap`. `decoder` becomes `encoder`. In `GetEqualControl`, `locations` becomes `location` because it holds one `LocationModel`.

I also considered going further. I could fold the duplicated rotate-and-convert block into a helper, or swap the if/else chain on `PrintDirection` for a lookup. Both would change structure and deserve their own review. The ask here is readability without any risk to behavior, so I am keeping the control flow exactly as it is.

Scope and collisions need a check. `bitmap` is declared separately inside the `using` block of each of the two branches, so the two don't clash. I need to confirm that no outer local or field called `bitmap` is shadowed in a confusing way. `bitmapImage` is a different name, so it is fine. `printDirection` as a local is fine next to `templateModel.printDirection` because the member access is qualified. `labelWidth` is likewise only used as `templateModel.labelWidth` elsewhere, but I'll check that the method has no other local with that name. Everything I rename is a local, so no callers elsewhere depend on these names.

A few quirks stay as they are because this is a rename only. The unused `stream` in each `using` block is untouched. `PreviewImageUrl` is declared but not set here. `m.Close()` is still called outside any `using`. `templateModel.backgroundImageUrl` is still set to an empty string after the loop, even though `backgroundImageUrl` was just built. That last one is worth a separate look later.

For verification, the build is the main check, since renames that miss a reference fail to compile. A behavioral test should pin down the current outputs. For each `PrintDirection` value 0–3, `templateModel.printDirection` should come out as 0, 270, 90 and 180. With an image child present and the upload or save-JSON button focused, `backgroundImageBT` should hold the image bytes. `GetEqualControl` should still return the first matching text control's location that sits at a different x or y, and null when there is no match.